The shared result type that every web API business method returns is misspelled as "BusunessResult". The misspelling spreads into every signature, interface and caller, makes the code look careless, and makes the type hard to find for anyone who searches for "Business". The type should be spelled BusinessResult everywhere, in the room, clock and hand card business classes and their interfaces. Callers will use that name. Nothing about how the methods behave or what they return should change.

In this class, UpdateServerRoomStatus and ReturnClock both return BusunessResult and build it three ways. On success they pass a flag and an empty message. When the server sends a retmsg they pass the flag and that message. Otherwise they fall through to the parameterless constructor, which happens after a caught exception or when there is no message. ReturnClock also has a three-argument form that carries the GetRoomListDto read from the reply's "data". All of this is correct apart from the type's name, which is a plain typo and has spread to every business interface and implementation.

I want to rename the type itself, not add a correctly spelled alias or a derived class next to it. An alias would leave the misspelled name alive, and both names would keep appearing in new code. A rename is mechanical. The constructor overloads, the success and failure paths and the fall-through return all stay as they are. Only the name in signatures and in new expressions changes.

The rename has to reach the type's declaration, IApiHandCardBusiness, the room/clock interface, the hand card implementation and every caller, or the build breaks. The room/clock interface also changes ReturnClock to take a handcardid before jobeditflag, and OpenBill gets default values. This file's ReturnClock still takes billid, remark, roomid and jobeditflag, so I need to check which class implements that interface and make sure the signatures match. A successful build is the main check. Beyond that, a test should confirm that a "0" retcode still gives a true flag with an empty message, that a server retmsg is passed through unchanged, and that ReturnClock's success result still carries the room list.